When the boss dies from overkill, its goal tip can show a value below 0%. This happens, for example, when two shots land in the frame that kills it. The final skill also does not reliably kill a boss that is left with less health than the skill deals. The boss should end cleanly, with the tip at exactly 0% and the boss-kill recorded, so the race reads correctly and raises no errors.

In MonsterLife's damage path, a boss reports curhp/maxhp to CenterFPU.BossHudUpdate before curhp is clamped to zero. Any hit that takes health past zero therefore sends a negative fraction. That is most likely when two shots arrive in one frame, and the tip then shows a negative percentage. The health bar width is set after the clamp, so only the boss tip is affected. The fix is to report the fraction after the clamp. I prefer this to clamping inside BossHudUpdate because the value sent should already be the true remaining health. That way Record.BossHud also ends at 0.

In TrackMange, the final skill calls BeATK on curboss first and SkillHurt second. When the skill's damage is enough to kill the boss, BeATK probably starts the death handling before SkillHurt runs on the same object. That likely explains why the kill does not come out cleanly, though what SkillHurt does on a dying boss still needs a look. Calling SkillHurt first and BeATK last lets the hit reaction happen while the boss is alive, so the kill is the final step.

For tests, I extend the existing boss test. Two car shots fire in the killing frame, and it asserts that Record.BossHud is 0 and that the takstip boss label reads "0%". A second test fires one shot that leaves the boss at 40 health, taps FinalSkillBtn, and runs briefly. It then asserts that the boss is gone, that Record._bosskill is set, and that Engine.Errors stays empty.